Per-level ghost timings stop progressing after level 5. Every later level reuses the level-5 definition, so fright time and the other scatter settings never get tougher. Timings should follow each level's own definition, as the bonus fruit already does.

Today getDefinition() indexes Levels[CurrentLevel-1] only when CurrentLevel is below 5. At level 5 or higher it returns Levels[4]. That clamp is the cause. The Levels list probably holds more entries than five, but I still need to check how many it actually has. Once the list covers 21 levels, I raise the bound to 21 and fall back to Levels[20]. Anything past 21 then keeps the last definition, in the same clamping style. I'd rather keep that style than compute a min against Levels.Count, because it mirrors the existing code. I also need to confirm that getDefinition(int num) and the table data agree with the new bound, or an index past the end throws.

For the test, I extend the reset test. I set CurrentLevel to 6 and press M, which advances to the next level. Then I assert that the bonus fruit is Grapes and that FrightTime is 2f. That pins down that timings come from the new level and no longer from the old level-5 clamp.